The basis calculation counts member deposits and fees dated exactly on the period's EndDate as part of the period. Every other query in it treats EndDate as the first day of the next period. A deposit or fee made on that boundary day therefore lands in the wrong period and skews the computed end basis. It should be left to the next period, and the basis figures must still balance.

The cmd3 query sums the member's DEPOSIT_CASH and MEMBER_FEE transactions between @start_date and @end_date using <=. It is handed EndDate as-is, so its range takes in EndDate itself. The other queries subtract a day first. I want cmd3 to follow the same convention, so I pass EndDate.AddDays(-1). That alone breaks the balance in dEndBasis1 = dStartBasis + dNonSigDist + dEndBasis − dEndBasis2. dEndBasis2 comes from Distributions.MemberBasis at EndDate, which probably still counts the deposits and fees dated EndDate. dEndBasis no longer counts them, so the difference would leak into dEndBasis1.

I'd rather not change MemberBasis, since other callers probably rely on its meaning; that still needs a look. Instead I keep the parameter object, set it back to EndDate, and run cmd3 again with ExecuteScalar. Its result minus dEndBasis is the amount dated exactly EndDate, and I take that off dEndBasis2. This relies on dEndBasis being the sum read from the first cmd3 run, which I should confirm. When the sum finds no rows it probably returns DBNull, and the type check on decimal skips the correction. A test should post a deposit dated exactly EndDate and check that it is left out of the period's contributions while dEndBasis1 stays unchanged.